Code that reads per-chassis pump settings (the results summary view, printing, the state machine) has to cast every `MethodChassises` entry to `RSTMethodChannelPumpSettings`. Method channels get the same treatment with casts to `ACA3700MethodData`. A wrong element type only shows up at runtime. In the summary view that means a pump box is silently left blank. Readers should get these settings already correctly typed, so mistakes surface at compile time.

Right now the summary view fills four pump boxes: `tbDuringAnalysisPump`, `tbRunPumpAtStartForTime`, `tbAfterAnalysisPump` and `tbRunPumpWaitTime`. Each one casts `PrimaryChasis.MethodChassises[(int)ChassisId]` to `RSTMethodChannelPumpSettings` inside its own empty try/catch. A failed cast is therefore swallowed, and the user sees only an empty box. The same cast, or an `ACA3700MethodData` cast on method channels, repeats in the printer report, the pump-start code, the pause handling and the timeout calculations. The root cause is probably that these collections are declared with a base element type. I could wrap the cast in a helper, or use `as` with a null check, but either way the failure stays a runtime one. I'd rather type the collections themselves with their concrete element types, so each call site just indexes and reads the property.

The per-field try blocks stay. A bad chassis index or a null entry can still throw, and the intent that one bad field doesn't stop the others still holds. Every reader across the project has to drop its cast at the same time. I also need to check that every place that populates these collections produces the concrete types. Comments that say "the cast throws" probably need a look afterwards. A test should load a method with known pump values for a chassis and check that all four boxes show them. It should also check that an out-of-range `ChassisId` leaves only those boxes blank.